When a ribbon panel is shown as a floating window from this command, it appears without being placed at the cursor. It also stays fully visible however far the cursor moves away. The panel should open at the cursor and fade out as the cursor leaves it, so it behaves like a quick-access popup. Separately, the accelerator-enabling call uses an outdated name.

Right now, the code that shows the floating panel frame only subscribes HandleFrameClosed to FrameClosed and then calls ShowPanels with the panel found by PanelIndex. It does nothing about where the frame lands or how visible it is. To get this behaviour I want to reuse what already exists. A FloatingRibbonFrameManager built for FloatingWindow can run its HandleRibbonPanelFrameAutoPositionOnLoaded from the window's Loaded event, so the placement happens once the size is known. A DispatcherTimer tagged with the window can drive WindowFadingController.HandleTick, which should probably read the window back from the timer's Tag. Writing new positioning or fade logic in this command would only duplicate those helpers.

The timer has to stop when the window's Closed event fires. Otherwise it keeps ticking against a window that no longer exists. The accelerators branch should call AppSDK.EnableAccelerators, because AcceleratorsEnabled is the old name and probably reads like a query. A test should check that the frame ends up at the cursor, that it fades as the cursor moves away, and that the timer stops after the frame is closed.